The steal, farm-land and banana exchange dialogs each repeat the same four-step setup for their embedded exchange panel: wrap, set the kind, hook up listeners, wire back to close. Any change to that sequence has to be made three times, and the copies can drift apart. The setup should live in one shared place.

Right now StealExchangePanel, FarmLandExchangePanel and BananaExchangePanel each do the same thing in Initialize. They find the "ExchangePanel" child object and wrap it with ScriptManager.Instance.WrapperScriptBehaviour<ExchangePanel> with an empty string. Then they call SetData with their own ExchangeType, then InitEventListener, then SetCloseCallback(Close). The only differences are the object, the type and the close callback. The order matters: the mode has to be set before anything that branches on it, which is probably why SetData comes before InitEventListener. One dialog getting this order wrong would be a quiet bug.

I'll add a static factory on ExchangePanel that takes the object, the type and a close Action, runs the sequence in that exact order, and returns the panel. I'm choosing a factory over a shared base dialog class because these dialogs already derive from JallavanDialogBase. Each dialog still keeps the returned panel in its own field. I'll check that each of the three dialogs still behaves the same: right type set, back closes the dialog.